The digit-button code regions in this form are labelled with Japanese text next to the French "BOUTON" label. Contributors who don't read Japanese find the region labels harder to scan. There is also a stray comment about "Language or langue" above the language lookup in cBoxUnit_TextChanged that adds nothing. The labels should read in English alongside the French, and the needless comment should go. Behaviour must not change.

The handlers for digit buttons 1 through 5 are grouped in regions whose titles pair a Japanese word for "number key" with the French "BOUTON n". The doc comments inside those regions are already in English, so the Japanese half is the odd one out. I'll rename each region header to "BUTTON n & BOUTON n" and keep the French part as it is. In cBoxUnit_TextChanged, the comment "Language or langue" only restates the variable name, so I'll drop it. I'll leave the line that reads langue from clef.GetValue alone. Its registry value name is also Japanese, but it is a runtime key. Renaming it would break lookups of values already stored, so it is outside a comment-only cleanup.

Region directives and comments don't affect compilation. No logic changes, and there is nothing to test beyond the project still building. I'll update only buttons 1–5 here. Any later digit regions that still use the Japanese label probably need the same treatment, so I should look through the rest of the file for them so the naming stays consistent.